The plugins do not agree on names for the same settings and log levels. The Argentea plugin asks for the terminal address, port, listener address and port, and reversal timeout under its own names (IpAddress, Port, ListenerStatusIp, ListenerStatusPort, TimeToDisplay), and it logs under LoggedData. The MultiPay, VivaCY, FreedomPay and SytaRen plugins each use their own names as well. The settings service and logger now share one common set of setting types and log levels. Argentea has to read and log through that shared set so it builds and keeps sending the same values to the terminal.

Argentea has three places that build an `ArgenteaRequest`. The first is the payment request. It carries the amount in cents, taken from `AmountBreakdown.TotalAmount * 100`, and the transaction id. The second closes the session with `CloseSession = Session`. The third is a minimal request that carries only `MainIp` and `MainPort`. The first two also fill `ListenerStatusIp`, `ListenerStatusPort` and `TmoRev`, and both set `PrintReceipt = 0`. All three read their values through `_settingsService` using Argentea-specific `SettingType` members. All three then log `argenteaRequest.ToString()` at `LoggingLevel.LoggedData`.

The shared `SettingType` and `LoggingLevel` are being consolidated across the plugins. MultiPay, VivaCY, FreedomPay and SytaRen are moving in step. That leaves Argentea's names pointing at members that will probably no longer exist. I map each one by meaning, not by spelling, so it lines up with what MultiPay does for the same request shape:
- `IpAddress` becomes `IPAddress`.
- `Port` becomes `MainPort`.
- `ListenerStatusIp` becomes `AdditionalIpAddress`.
- `ListenerStatusPort` becomes `MessagePort`.
- `TimeToDisplay` becomes `TimeoutValue`.

The last one needs care. Argentea fed a setting called `TimeToDisplay` into `TmoRev`, which was always an odd fit. MultiPay reads `TmoRev` from its own timeout setting, and that now also maps to `TimeoutValue`. Sharing one timeout setting is the consistent choice. I should still check how the existing stored value for Argentea carries over, so the reversal timeout a site already configured does not silently change. The same check applies to the renamed port and listener keys.

For logging, Argentea's `LoggedData` becomes `TRACE`. The comment above the first builder says the full request, including the transaction id, is written at LoggedData level. `TRACE` keeps it at the most verbose level rather than raising it to `INFO`, which MultiPay uses. I'd rather not widen what shows up in normal logs as a side effect of a rename. That comment still names `LoggedData` and needs a look.

The shapes of the requests do not change. Ports are still read as ints and converted to strings, `PrintReceipt` stays 0, and the amount and session handling are untouched. A test should stub `ISettingsService` so each of the five setting types returns a distinct value. It should then assert that every builder puts each value into the right field: `MainIp`, `MainPort`, `ListenerStatusIp`, `ListenerStatusPort` and `TmoRev`. It should also check that the minimal builder fills only the IP and port. Finally, it should verify that the logger receives the request at `TRACE`. These checks catch a swapped mapping, such as the message port ending up in the listener IP, which the compiler alone would not catch.